The round-trip test for shape files only covers the compressed binary file that SaveBinary produces. Loading an uncompressed binary shape file, the form the writer emits before compression, is never exercised, so a regression in reading plain binary files would go unnoticed. Add coverage for it.

The test builds a small shape, saves it as text and as binary, and reloads both. It checks each with CheckSmallShape, then saves the loaded shape back as Unicode text and compares that to the original text file. The binary path goes through SaveBinary, which probably compresses the output. That means the loader's branch for uncompressed binary input is not tested, and real files in that form likely exist.

I don't want to add a save option just for the test. Instead I'll drive MstsBinWriter the same way SaveBinary does up to the point where it compresses: WriteHeader with 's' and '1', WriteParameter on shape.shape, then WriteToFile to a plain.s file in the same temp folder. I'll load that file with a fresh ShapeFile and run CheckSmallShape on it. If SaveBinary's header or write steps change later, this copy needs to change with it. I still need to confirm that WriteToFile writes the bytes as they are, with no compression.